The withheld-tax concept adapter keeps its cache of retained taxes in a static field, so every adapter instance shares one list. Creating a new adapter overwrites the data others rely on, and disposing any one clears it for all. Each adapter should hold its own cache.

Today `_impuestosRetenidos` is static, and the comment says so: constructing an adapter reloads the shared cache, and `Dispose` nulls it for every instance. When two adapters are alive together, say for reports with different `_tipoProcedencia` or `configuracion`, the newer one replaces the older one's data. When either is disposed, the other's later extraer calls pass null to the service. The fix is to drop `static` so the field belongs to the instance. I'll update the comments to say that each adapter loads its own cache and its `Dispose` clears only that one. A lock or reference counting around a shared cache would just keep the coupling, because each instance loads its own data anyway.

`Dispose` keeps its current behaviour for its own instance: extraer after disposal still hands null to the service, and I'm not changing that here. The `ToList().Clear()` call clears a copy and does nothing useful, but it is harmless. I should probably check whether any static code reads the field, because a static member can't reach an instance field. A test should build two adapters, dispose one, and confirm the other still passes its own loaded list to the service. It should also confirm that creating a second adapter doesn't change the first one's data.